When a user's locale changes, for example from en_US to de_DE, the week still starts on the day from the old locale. Relative date filters such as "this week" then cover the wrong days until something else resets the week. Separately, converting a parsed date string for the database can move it to the previous day near midnight in time zones ahead of UTC. Both should follow the user's actual locale and the calendar date the user entered.

In the locale preparation routine, initCultureInfo sets RelativeDateUtils.StartOfWeek from LocaleFirstDayOfWeek, but its own comment says it reads dow before LocaleResetCalendarInfo runs. So the start of the week reflects the previous calendar state. LocaleResetCalendarInfo's default branch is meant to read the new culture, and `_locale` is probably only assigned with `result` after this routine returns. If so, the reset may also see the old locale. I will assign `_locale = result` before calling LocaleResetCalendarInfo, then set StartOfWeek again once the reset has run. I could move the reset before initCultureInfo instead, but the ordering comment says the culture must exist first. Adding a second assignment at the end keeps that order intact. I will leave the early assignment in initCultureInfo in place and update its comment. A test should switch to de_DE and check that both LocaleFirstDayOfWeek and RelativeDateUtils.StartOfWeek return Monday. It should restore en_US in a finally block so the global state does not leak into other tests.

For date conversion, the value is parsed with AssumeLocal and passed through TimeZoneInfo.ConvertTime to UTC. At UTC+2, 00:30 local becomes the previous day. Rather than converting, I will take `date.Date` and mark it as UTC with SpecifyKind, so the parsed calendar day reaches convertSourceDateToDBString unchanged. This drops the time of day. That matches the existing intent of keeping only the date, but any callers that pass full timestamps need a look.